The store-front building code in StoreBuilder is hard to read. The local that holds the store's currency code is called `country`. The loop that works out the current provider uses underscore-prefixed throwaway names (`_selected`, `_chosen`, `_i`) that say nothing about what they hold. The listing scale is set with a hand-built vector of ones. Please rename these locals so their names match what they contain and tidy the scale assignment. Behaviour must stay exactly the same, including the price text, the FREE fallback and the QUALAZO "(Excl.GST)" wording, so future edits to this purchase path are less error-prone.

In ShowStoreFront, the first thing I do is look up the store for the stored "VERSION" value and read its Currency into a local named `country`. That local is later put in front of each listing's price, formatted with "n2". The name is simply wrong: it holds a currency, not a country. Anyone touching the price line could reasonably think a country code is being shown. I'll call it `currency`. The value stays the same, and so does the way the StorePrice text is built.

Inside the confirm-button handler there is a small loop that maps the "VERSION" pref onto a Variables.Providers value, falling back to FREE when nothing matches. The names `_selected`, `_chosen` and `_i` look like scratch names and hide the intent. I'll rename them to `providerKey`, `currentProvider` and `provider`. I'm deliberately not replacing the loop with Enum.TryParse or a different lookup. That would be a behaviour question, for example case sensitivity or numeric strings parsing as enum values, while the loop compares exact ToString output and breaks on the first match. Keeping the loop as-is and changing only the names guarantees identical results, including the FREE default both from the GetString default argument and from the initial value of the local.

The QUALAZO check then compares against the renamed local. Both message branches stay as they are, so QUALAZO users still see "(Excl.GST)" and everyone else sees the plain wording. For the scale, `new Vector3 (1, 1, 1)` and `Vector3.one` are the same value, so using the built-in constant is purely a readability change.

Edge cases are limited because nothing semantic moves. The closures capture `listing` and `ProductListing` just as before. The renamed locals are declared in the same places as before, so there's no new capture or scoping difference. I should check that `provider`, `currency` and `providerKey` don't shadow any field or enclosing local with the same name in this class. If one did, the compiler would either reject it or, for a field, the local would quietly take precedence. This probably needs a quick look at the class's other members. No other file refers to these locals, so nothing else has to change.

For testing, a play-mode or editor test should build the store front and assert three things. First, StorePrice text is the store's currency, a space, and the price in "n2" format. Second, with "VERSION" set to QUALAZO, the confirm text contains "(Excl.GST)". Third, with an unknown or missing value, it falls back to the non-GST wording. It's also worth asserting that the instantiated listing's localScale equals one.